The boss's life and defence bars should be twice as long as an ordinary enemy's, so the boss reads as a bigger threat. Each bar should still shrink in proportion to what remains, starting from that longer length. A test should guard this.

In BossBehaviour's setup, the defence bar's starting width is DefMax / 30. The level builder gives the boss's LifePV no special scale when it adds the component for 'K'. So the boss bars come out at ordinary length. I am doubling the width in both places: scale 2 on LifePV in the builder, and DefMax / 30 * 2 for DefPV. The alternative is a separate boss prefab or a multiplier scattered through the update code. That touches more code, and the later updates probably work from these starting widths anyway. I still need to check that they scale from the starting width rather than reset to a fixed length.

The test reads both bar widths just after spawn and keeps those as the baseline. It deals 25 damage, which takes Life to 2998. It then sends DefEvent with 5f. It asserts the life bar is the baseline times 2998/3000 and the defence bar is half its baseline, within 0.0001. Comparing against the measured starting widths, not hard-coded numbers, pins down proportional shrinking from the doubled length. It also catches a bar that snaps back to ordinary length. Halving the defence bar presumably relies on the test boss's DefMax being 10, which is worth confirming. I put these checks before the existing DefEvent that takes Def down to 1, so the bars are tested while both are still partly full.